Two problems in the device event handling. Saving a device alarm throws when the data store has no database connection, and it should just skip the write. Downtime is also undercounted when a device reports "Stopped" or "Offline" more than once in a row. Each repeat resets the timer's start, so the earlier part of the outage is lost.

SaveDeviceAlarm goes straight to DataStore.Instance.MongoDBInstance to get the "DeviceAlarms" collection and inserts the alarm. When the store isn't connected, that probably throws and stops whatever raised the alarm. DataStore.Instance already has IsConnected, so I'll check it and return early. That matches what we want: losing an alarm record is better than crashing. Whether other write paths here need the same check still needs a look.

In the downtime loop, each "Stopped" or "Offline" event sets startTime from the event's Timestamp and sets isTimerRunning. If two such events arrive in a row, say Stopped and then Offline, the second one moves startTime forward and shortens the measured interval. I'll only take the timestamp when isTimerRunning is false, so the first event in a run starts the clock. isTimerRunning still gets set to true either way.

A test should feed Stopped, then Offline, then a resume event, and check that the duration runs from the first timestamp. A second test should call SaveDeviceAlarm with the store disconnected and confirm it returns without throwing.